Every script that hides the shared texts in topplayer.yazilar does it its own way. Some loop with `ua`, some with `a`, and several use a hand-counted index loop. The hiding step should read the same everywhere, so these scattered copies are easy to recognize and maintain.

Today topplayer fills the static yazilar array from FindGameObjectsWithTag("GUIText"). It then deactivates each object, and if the object has audio it enables that audio. Many other scripts repeat the same clearing step before showing their own text. Most loop with `ua`. topplayer, teyp, tahta2, teypdis and tokmak108 use `a`. fener, bombaaciklama and count copy the array into a local `ua` and walk it with a manual index. Apart from topplayer's audio step, behaviour is the same everywhere. Otherwise only the spelling differs, which makes the duplicated step hard to spot and easy to get subtly wrong.

I'll standardize on a foreach over topplayer.yazilar with the loop variable `yazi` in every script. The index-loop versions become plain foreach too. Nothing behavioural changes: the audio-enable branch in topplayer stays as it is. A factored-out helper would be tidier, but I'm keeping this a pure rename so the per-script diffs stay trivial. I still need to check the other changed scripts for leftover `ua` or `a` loops. A quick play-through should confirm that texts still hide before each new one shows.